Several UI test classes each keep their own copy of the same small routine that prints the current scenes to a string, so assertions can search the screen text. HomeJobsTests and DailyTests have it as a static method, and InteriorTests builds it as an inline lambda. The copies drift and add noise, and any change to how the screen is captured has to be made in each place. The tests should share one screen-capture routine. Every assertion should keep checking exactly the same text as before, with no change in what the tests cover.

Today HomeJobsTests has a private static Screen() that makes a StringWriter, calls Player.Scenes.Print into it, and returns the text. Nearly every check in the class reads from it: Assert.Contains on labels such as "label labelTitle: 製粉所を建てよう", the RunUntil polls waiting for "bar obj002_prefab" or the news description, and Received(). Received() splits the dump at the first "\nscreen " and counts the lines equal to "  label description: 目標達成報酬". DailyTests has the same static method word for word. InteriorTests builds the same thing as a local Func<string> named screen. That is three copies of one idea in three styles.

The cause is plain duplication. Each test class that wanted screen text wrote its own capture. Nothing is broken yet, but if the print format or the capture target ever changes, three places have to be kept in step. A reader also cannot tell whether the copies differ on purpose. They don't, and one shared routine makes that clear.

I'll point every caller at WorldMapPlay.Screen(). The world-map play tests seem to be where a screen-dump helper already belongs, and these classes already lean on shared test infrastructure such as LoginFixture.RunUntil. I still need to confirm that WorldMapPlay.Screen is public and static. I also need to confirm it prints Player.Scenes in full into a fresh writer, with nothing trimmed or filtered, because the assertions depend on exact substrings. Those include the multi-line "toggle bgmToggle: off\n  toggle seToggle: off\n  toggle voiceToggle: on" and the "\nscreen " separator that Received() uses. One alternative is to move the method into a new shared base class or a new static utility. That would add a type for one three-line function, and HomeJobsTests already uses IClassFixture rather than inheritance, so calling the existing place is simpler. I'll write the qualified name WorldMapPlay.Screen() at each call site rather than keep a thin local forwarding method, so there is only one definition.

Some edge cases need care. Several calls sit inside RunUntil lambdas and are evaluated on every poll, so the shared routine must capture fresh each time and must not cache. Nothing has to be hoisted out. In ChangeLanguage the check combines UISceneManager.Instance.Current is UICommonDialog with the screen text, and the short-circuit order stays the same. Received() keeps its split-and-count logic and only changes where its text comes from. After the local definitions are gone, the using for System.IO may no longer be needed in these files, which is worth a look. Other StringWriter uses may still exist, so I won't remove it blindly.

The call sites to change are every Screen() in HomeJobsTests: the objective and reward flow, the news tabs, the options and language round trip, ChangeLanguage, and the help pages. The Screen() calls in DailyTests' maintenance and login-news test also change, and so do the screen() lambda and its one use in InteriorTests' conflict test. Every literal expected string stays exactly as it is.

No new test is needed, since this is a refactor of test code. What pins it down is that the existing suites still pass with the same assertions. That means the present-box count going from 2 to 1, the label and toggle texts before and after restart, both language switches, and the conflict code showing in InteriorTests. If any of them starts failing, the shared routine's output differs from the old local copies, and that has to be fixed in the routine, not in the tests.